Placing features on the ground grid can crash with a null reference. This happens when the random grid lookup returns nothing, for example when there are no ground grids left to pick from. Placement should skip the feature in that case rather than throw, so level generation still finishes.

In both placement loops of this file (86 attempts each), each attempt calls UnityExtensions.LoadOrDefault<Game_RoomGrid>(_groundGrids, null). It then dereferences the result straight away, through GetRoomTransform in one loop and GetMisc in the other. The default passed in is null, so an empty or exhausted _groundGrids probably yields null. The next method call then throws and aborts generation. Retrying is pointless: if the lookup gives null once, it will most likely keep giving null, so burning the remaining attempts gains nothing.

I'll add a null check right after each lookup. It breaks out of the loop and leaves grid null, which should send the code down the same path as running out of attempts. Whatever follows the loop still needs a look to confirm it handles a null grid and doesn't dereference it. The same pattern exists in several other placement routines, so they get the same guard. A test should run placement with an empty _groundGrids and check that nothing throws and the feature is simply not placed.